In MessagePanel's SetIconAndMessage, the locals that hold the panel's icon image and message label are named `icon_` and `message_`. Those names nearly collide with the method's `icon` and `message` parameters, so it is easy to confuse the Icon argument with the Image control, or the message string with the label. Please give these locals clear, descriptive names so the method reads unambiguously. Behaviour must stay exactly the same.

SetIconAndMessage takes the panel's Icon control and Message control into locals named `icon_` and `message_`. It then sets the label's Content to the message string and makes the panel Visible. Next it builds a BitmapSource from the icon handle via CreateBitmapSourceFromHIcon and assigns it to the image's Source. It copies Height and Width from `bmp` and sets nearest-neighbour scaling and aliased edges on the image. The problem is purely one of reading. The locals differ from the `icon` parameter (a System.Drawing Icon) and the `message` parameter (a string) only by a trailing underscore. A reader scanning `icon_.Source` next to `icon.Handle` can easily mix up the WPF element with the GDI icon.

I'll rename them `iconImage` and `messageLabel`, after the kind of control each one holds. That keeps them apart from the parameters without touching the parameter names, which callers and named arguments may depend on. Reaching through `instance.Icon` and `instance.Message` directly everywhere would also work, but the locals keep the two SetValue calls short. The statements stay the same and in the same order. Visibility is still set before the bitmap conversion, so the existing comment about exceptions still holds. The renamed locals exist only inside this method, so nothing else changes, and no new test is needed beyond the existing behaviour still compiling and running as before.